The mapping helper class these database objects call through (for column consistency checks, remapping, connection strings and column mapping) is being renamed project-wide. Every call site here still uses the old class name and will fail to compile until it is updated.

This file calls two static helpers on RENBELIXMapping. One is ColumnConsistencyTest, which compares the sheet's dt.Columns.Count with the count of stmCurr.vStamentColumnsList. If that test throws, the columns are treated as inconsistent. The other is Rebuild_Remapping(stmCurr), called when ColConsistencyTest is false, before the rethrow that skips the retry and reaches the outer catch. The helper class now goes by DSCMapping, so every reference to the old name has to point at it. The files that use GetConnectionStrings, MappingColumns, NormalizeLengthPrecisionScale, DisplayInfoStructure, TruncateAfterWord and the like need the same update.

This is only a rename. The arguments, the try/catch around the consistency test, and the control flow of the rethrow and finally stay as they are. I am not adding a forwarding alias under the old name. That would keep two names alive, and a clean compile is the proof that nothing was missed. So any remaining reference to RENBELIXMapping, in these files or elsewhere, still needs a search. Probably no new test is needed beyond the build itself and the existing mapping behaviour being unchanged.